When a held booking times out, the auto-cancel cancels the reserve in the till, then tells the service, then drops the cached entry. If telling the service fails and the loop retries, the retry finds the reserve already closed and quits. The service never learns of the cancel and the stale cache entry remains. The retry should finish both steps, without cancelling in the till twice.

Inside the hold_booking retry loop, each attempt checks the reserve. It stops if the reserve was deleted or if its status is ReserveStatus.Closed, and it also runs a further early-exit check. Otherwise it calls PluginContext.Operations.CancelReserve, then zg.yq.CancelReserve, then CashHelper.RemoveReserve. If the service call or the cache removal throws after the till cancel went through, the next attempt sees Closed and breaks. That Closed check cannot tell a reserve closed elsewhere from one this thread closed itself, so the last two steps are lost.

I'll keep a local flag that I set right after the till cancel. While it is set, the Closed check no longer exits, and the till CancelReserve is skipped, so a retry only repeats the service call and the cache removal. Dropping the Closed check entirely would wrongly cancel reserves that someone else closed. The deleted-reserve check and the other early exit still run before that point. A similar auto-cancel loop elsewhere in the project has the same flaw and needs the same flag. A test should make the service call fail once and then check three things: the till cancel runs exactly once, the service is called again on the retry, and the cached entry ends up removed.